The shared helpers in MovementIds and MachineRootFinder have names like gsp, gsv, grr, grs and pta, so call sites such as PlayerInfoReporter don't say what they do. Readers have to open each helper to follow the code. Give them descriptive names, keeping behaviour unchanged everywhere.

In PlayerInfoReporter, the loop leaves an entry out of the per-slot id lists when its wrw equals MovementIds.gsp(). That helper returns CubeCategory.None, which is the slot for entries with no category. Separately, the info-key setter runs the value through MachineRootFinder.pta before taking its length. pta turns the string into 8-bit characters and reads it back as UTF-8. The comment above it notes that the length passed is the length of the encoded string, not the original. Neither name conveys any of that, so I'll call them NoCategory and EncodeInfoValue.

This is a pure rename. The bodies and the comparison stay the same, and so does the use of encodedValue.Length. The same renaming pass also covers the other helpers in those classes. grr and grs become serverAddress and serverPort, gsv becomes GetLocalPlayerId, and psm, psn and psq become FindInChildren, FindAllInChildren and FormatRanking. Every caller has to move with them, including the network tests that assign the port and check the local player id. There is no new behaviour to test. A clean build plus the existing tests still passing should be enough.